In fixed-time mode the XP bar animation can freeze. When the XP gained is smaller than the configured duration, or is zero, the bar never advances and the coroutine never finishes. Running the animation a second time also misreads its setting. The bar should always fill within the configured time, however small the gain, and behave the same on every run.

When fixedTimeAnimation is set, the coroutine turns xpIncreaseVelocity from a duration into a rate by computing (newXp - oldXp) / xpIncreaseVelocity. It casts the result to int and writes it back into the field. That causes two faults. The int cast truncates, so a small gain over a longer duration gives a rate of 0. A zero gain does the same. The while loop on currentXp <= newXp then adds nothing each frame and never exits. The overwrite also means a second run reads the old rate as a duration.

I'll keep the rate in a local velocity and compute it as a float, leaving the field untouched. I'll clamp the gain to at least 1 with Mathf.Max. With no gain, currentXp starts equal to newXp, and under the <= test the loop only ends once currentXp passes it, so it needs a positive step to finish. A test should give a 1 XP gain, probably through the tutorial, and check that the level label reaches "Lvl 2" within a few seconds instead of hanging.